The keyboard check that decides whether any key binding has been overridden (CheckOverridedKeys) declares a local bool, `minus`, only because GetKeyBinding requires a second out argument. The method never reads it. The gamepad/Stadia settings code has the same leftover, a `found` local that is written and never used. These dead locals make readers wonder whether the flag was supposed to be checked, and they can draw unused-variable warnings. The cleanup should make it obvious that this value is intentionally ignored. Which bindings are compared, and the true/false result, must stay exactly as they are.

CheckOverridedKeys goes through the keyboard actions one at a time: MOVE, MOVE_UP, MOVE_DOWN, MOVE_LEFT, MOVE_RIGHT, JUMP, ACTIVATE, MELEE, HIDE, SUICIDE, FREE, EQUIPMENT_BUTTON_1, EQUIPMENT_BUTTON_2, and possibly more after those. For each action it calls InputDeviceManager.Instance.GetKeyBinding with InputDevice.Keyboard. The binding comes back in currentBinding and a bool comes back in `minus`. If currentBinding.effectivePath differs from currentBinding.path, the method returns true immediately. Nothing in these checks reads `minus`; the variable exists only because the call needs a second out argument. Going by the name, it probably marks the negative half of a composite axis binding, but this method has no use for it.

The cause is simply that the method is written against a signature that demands two outputs and needs only one. The right tool is C#'s discard, `out _`. It states in the call itself that the value is deliberately thrown away. It drops the `bool minus;` declaration. It leaves the out parameter fully satisfied, so the call's meaning doesn't change. I'll keep `InputBinding currentBinding;` declared ahead of the calls, because it is reused by every check.

I did consider a few other approaches. One is an overload of GetKeyBinding that returns only the binding, but that widens the manager's API just to save a token, and I'd have to confirm it behaves identically. Another is inline `out var currentBinding` declarations, but those would clash, since the same name is reused across many calls in one scope. A third is to suppress the warning, but that hides the intent instead of stating it. The discard is the smallest change and keeps every call site visibly alike.

The same pattern turns up in the gamepad/Stadia rebinding code, so I'll fix it there too for consistency. In the swap logic for Stadia and Gamepad, a `bool found;` is declared and then passed as the second out argument, and the inputBinding read there is what feeds the swap. In that file's own CheckOverridedKeys, a `found` is declared alongside `inputBinding` and `inputDevice` and used only as a sink. Each of these becomes a discard and the declaration goes. The existing comments around the Stadia swap stay where they are. I should still look over the rest of that method's calls, past the MELEE check, and any other GetKeyBinding call sites in the project. Any that actually read the bool must keep a named variable.

There are a few edge cases to keep in mind. A discard only works if no other `_` is in scope as a real variable; an actual local named `_` would change the meaning. I don't expect one here, but the compiler will make it obvious. The method's control flow is untouched: the same actions are checked in the same order, the same comparison is made, and the method returns as soon as a difference is found. Whatever GetKeyBinding does internally when it writes the flag still happens, since the argument is still passed, just not stored.

For testing, the behaviour I want held in place is the method's result. Reset all keyboard bindings to their defaults and it should return false. Override one binding, for example JUMP, or the last equipment button so the whole sequence is exercised, and it should return true. The same should hold for the gamepad variant with an overridden JUMP. Separately, the build should compile cleanly, with no unused-variable warnings left for these methods.